The app's icon font doesn't load because the FontAwesome 6 Solid font is registered under the "ico" alias without its file extension. The startup code also still imports NameSpaceTools and NameSpaceConsLib, which it doesn't need. The font should resolve reliably, and startup should depend only on what it uses.

In the fonts configuration, OpenSans-Regular and OpenSans-Semibold are registered with their ".ttf" file names. The icon font is registered as plain "FontAwesome6Solid". MAUI probably resolves fonts by the exact file name, so the "ico" alias likely never points to a real font, and any glyph that uses it would show as a blank or fallback character. The fix is to give the entry the same form as the others, "FontAwesome6Solid.ttf". I still need to check that the file in the fonts resource folder has that exact name and case. Renaming the file instead would break the consistent naming pattern.

The startup file also imports NameSpaceTools and NameSpaceConsLib. Some other files still import namespaces such as NameSpaceTools, NameSpaceConsLib, NameSpaceDAL and NameSpaceLocalization, and those imports should be cleaned up in the same pass. Before I drop any of them, I need to confirm nothing in those files still refers to their types, or the build will fail. A check should pin down that something using the "ico" alias, such as a toolbar glyph, actually renders on the device.